The timing headers only record the GPS internal delay from the first entry of IntDelays. The second GPS delay is lost, so files that carry these headers lack it. Also, the fourth delay entry has the wrong label: it reads GLOL1 when it should read GLOL2. Both delays should be saved and labelled correctly.

When the headers are built, the code takes LabData.GetHeaders() and adds INTDLY_GPS from IntDelays[0], then CABDLY and REFDLY. Each value is written with the invariant culture so that UpdateDelays can parse it back. IntDelays[1] is never written. In the list of DoubleChangableValue entries, the name after GLOL1 is GLOL1 again. It is clearly meant to be GLOL2, since it follows the GPSL1/GPSL2 pattern. With that duplicate name, the fourth entry can't be told apart from the third by its label.

I'll add an INTDLY_GPSP2 header built from IntDelays[1], using the same invariant-culture formatting, and rename the duplicate entry to GLOL2. I still need to check whether UpdateDelays, or whatever reads these headers, should parse INTDLY_GPSP2 back into IntDelays[1]. Adding the key to hlabDict could also throw if GetHeaders already returns it, so that needs a check. A test should confirm that both GPS delays survive a write and read round trip under a non-invariant culture, and that the names of the delay entries are unique.